The friend list page in ObroTia.Views is hard to read because several local variable names describe the wrong thing. The result of the per-friend user lookup is named as if it were a JSON string, though it is indexed like a parsed token. The object sent to update a user's friend list is named after adding a friend, even where the code removes one. The delete button handler names its button after the add button. I want these names to say what each variable holds and does. Nothing the page does, sends or shows should change.

The page loads friends in a loop over FriendNameList. For each name it calls WebAPI.CallGetWebAPI with "GetUserByLoginName" and reads ID, ObroTiaUserID, NickName, LoginName and AvatarUrl from the result to build a FriendModel. That result is called strUserJson, but it is indexed by key and each value is turned into text with ToString(). So it is a parsed JSON object, not a string. Elsewhere in the file the same kind of value is already named jsonTokenUserDetail or jsonTokenFriendDetail. The "str" prefix is the odd one out, and it suggests the value still needs parsing.

There are two places that drop a friend's login name from the AddedFriends value. Both build a JObject with PhoneNumber and the new AddedFriends value, then post it to "UpdateUserFriendList". Both call that object jsonTokenAddFriend, most likely carried over from the add-friend code. In BtnDel_Clicked the sender is also cast to a Button called btnAddFriend. Someone reading the delete path sees "add" in two names and has to check the Replace call to learn that the code removes a friend. That is the confusion I want to fix.

I will rename rather than restructure. The per-friend result becomes jsonTokenUser, which follows the jsonToken prefix the rest of the file uses. The update body in both removal paths becomes jsonTokenFriendList, after the endpoint it feeds and the field it replaces; it no longer implies a direction. The button in BtnDel_Clicked becomes btnDel, to match the handler name. I thought about pulling the two matching JObject-and-post blocks into one helper, since they are nearly identical. But that changes the file's shape, and the brief is clarity with no change in behaviour. A shared helper is better done as its own change, where it can be reviewed on its own.

The edge cases here are about renaming, not logic. Each name is local to its own block or method, so the new names cannot shadow or collide with a field. The removal block near BtnDel_Clicked sits inside a nested branch, and I need to rename every use there, including the argument passed to CallPostWebAPI. If I miss one, the build fails on an unknown identifier. If the old name is declared twice in the same scope, the build fails on a duplicate. Either way the compiler catches it, so a clean build is good evidence the rename is complete. The strings stay exactly as they are: the JSON keys, the endpoint names and the avatar URL pieces. I will also leave the existing comments as they are.

Nothing outside these blocks needs to change. The names are local, so no other file or binding can refer to them. The XAML binds the button's CommandParameter to FriendID, and that property is untouched. Other issues in this code, such as the one-request-per-friend load loop and the Replace-based name removal, are real, but they are separate from naming. They deserve their own changes and should not be hidden inside a rename.

A test should pin down that behaviour is the same. Removing a friend should post to "UpdateUserFriendList" a body with exactly the PhoneNumber and AddedFriends keys, and AddedFriends should lack the removed name. Loading should map each lookup field into the matching FriendModel property and build the same avatar URL. If WebAPI can be stubbed, those checks run the same before and after the rename, and that is the point.